Plugins can declare which other plugins' setup they depend on, but nothing in the test suite checks that a dependent plugin's setup actually waits until its dependencies have finished setting up. If setup processes start in the wrong order or run overlapping, a plugin could touch state its dependency has not prepared yet, and no test would catch it. I want a test that loads real plugins from a plugin folder, one depending on the other, and confirms that the dependent setup only begins once the dependency's setup has fully completed.

The existing tests in this area cover localization and label behaviour. PluginBase exposes SetupProcessDependencies and CreateSetupProcess, and PluginLoader.LoadPlugins takes a provider and a folder path. None of the tests check that ordering end to end. Since LoadPlugins works from a directory, the honest way to test it is to put an actual plugin assembly into a Plugins subfolder of m_Folder rather than constructing plugin instances in memory.

I plan to build that assembly at test time with Roslyn. I'll write the source inline, compile it with CSharpCompilation against the trusted platform assemblies plus the assemblies that contain PluginBase and Process, and emit it to Plugins/Order/Order.dll. The alternative is a prebuilt fixture DLL checked into the repo. I'd rather not, because it goes stale whenever PluginBase changes. Compiling at runtime also puts the two plugin types in the same assembly, so I can reach a shared static log through reflection. I'll assert that the emit succeeds and include the diagnostics in the message, so a compile failure is readable instead of turning into a confusing loader error. The file needs System.Linq and the Microsoft.CodeAnalysis namespaces. The test project probably also needs a Roslyn package reference, and that still needs a look.

The plugin source defines a Step process. It logs "start", yields several frames, then logs "end", so the two setups have room to overlap if the ordering is wrong. First creates a Step named "First". Second declares typeof(First) as its dependency and creates its own Step. I'll drive Builder.StepUntil until both plugins are loaded and every SetupProcess reports IsFinished, then read Order.Log.Entries through plugins[0].Assembly.

The assertion pins down the exact sequence: First start, First end, Second start, Second end. Two checks on ordering alone would miss a bug where Second starts early but happens to end last. The exact sequence catches that, because any interleaving fails. One edge case is that the StepUntil condition checks plugins.Count == 2 first, so it can't index a missing plugin. Another is that the log is a static field inside the loaded assembly, so it starts empty for this compilation.